The rolling file logger stops writing once its file reaches the size limit, so later events are lost. It should go on in a new file and keep the last 31. The comments also call the disabled level "Off"; they should use "None", matching the level.

In RollingFileLogger the file sink has fileSizeLimitBytes and retainedFileCountLimit: 31 set, but rollOnFileSizeLimit is not. As far as I understand Serilog, that means it stops writing at the limit rather than starting a new file, and the retention count never takes effect. Enabling roll-on-size-limit is the smallest fix, and I will update the comment above it to explain the rollover. I am not adding a time-based rollingInterval, because RollingInterval.Infinite is the current choice.

While in these files, I am fixing the comments that say "Off". The disabled level is None. This applies to the Level summary, its default case, AsSerilogLevel, and the constructor and IsEnabled notes. The code behaviour stays the same: Level's default case returns the configuration unchanged, and a logger built with None keeps _logger null. Tests should pin down that a None logger reports IsEnabled false for every level and creates no file. Rollover at 1 GB is impractical to test directly.